The UI panels and scene entities repeat raw magic numbers. The button click sound id 10006 appears across many panels, and rank display uses a hard-coded 20 entries. Layer numbers and the block obstacle id are also hard-coded. These values should live in one shared place and be referred to by name, so they stay consistent and changing one is a single edit.

RankPanel.Open walks the best-score array with a literal bound of 20 and stops at the first zero. OnClose plays clip 10006 directly. The same 10006 appears in the close, rate, restart and navigation handlers of the shop, thank, options, rate, over and home panels. Elsewhere, Prop, Wall and Block pass layer numbers 10, 9 and 8 to WTools.SetLayer, and Block hands obstacle row 10001 to its base. If the loop bound ever disagrees with the size of DataRecord.BestScoreArray, it either misses entries or indexes past the end. Binding it to a DataRecord.SCORE_RECORD_COUNT constant keeps the two tied together. Its value needs a check so the rank list still shows the same entries.

For the click sound, I'd rather use a named constant in LDefine than a helper method. The call sites stay the same shape and the edit stays mechanical. The OptionsPanel handlers play the click at different points, and keeping each call where it is leaves that ordering alone. A test should confirm that every button still plays the same clip and that the rank list still lists the same entries, stopping at the first zero.